Automatic numbering of new objects does not behave correctly at folder level. A page set to inherit the setting gets whatever its folder says about verbose designation variables, and the folder dialog's checkboxes do not store or show a real numbering choice. Folders should carry their own numbering setting, with the option to inherit it from the parent folder.

Today a page that inherits its numbering setting asks its folder through _f2d60_(false). That same call is what the page uses for verbose designation variables, so numbering ends up following the wrong setting. The folder dialog also writes its two checkboxes into _f2c33_ and _f2c34_, and it fills the "numbering on" box from _f2d60_. I will give the folder node the same pair of fields the page already has, with the same names. _f2e84_ means "take it from the parent" and _f2e83_ holds the folder's own value as an FTCircuit._f2e82_. Reusing that enum keeps the folder and page logic symmetrical, and the dialog can map checked to _fc76_ and unchecked to _fc75_.

GetCircuitAutoNumberFlag walks up the tree. If the folder inherits, or the caller forces it with overwrite_inherit, and a parent exists, it asks the parent. It passes false, so each ancestor applies its own inherit flag. The root has no parent and always uses its own value. New folders default to inheriting, with _fc75_ as their own value, so the root starts with numbering off. The dialog load and save code and the page's lookup need updating. Other users of _f2c33_ and _f2c34_ still need a look. Tests should pin down that an inheriting child follows a root set to _fc76_, that a child that does not inherit keeps its own value, and that overwrite_inherit on the root returns its own value.